Several test classes each carry their own copy of the "boot the game" helper. Some set the MainGameManager tag and some do not, so the tests disagree on how the game is started. PlayfieldTest also has its own polling helper that asserts internally with a fixed frame budget. The wanted outcome is one shared way to boot the game and to wait on a condition. Then every suite starts from the same state, and a stalled wait fails at the caller's assertion.

Today PlayfieldTest has its own Boot, which makes a MainGame object without the MainGameManager tag and runs one frame. AchievementTests and DataManagerTests each keep a private Boot that does set the tag. PlayfieldTest's Until runs Engine.Frame up to 500 times and then calls Assert.True itself. A Logged console-capture helper also lives there. I plan to move booting and polling into the shared GameTest base, probably as BootGame plus an Until that takes a frame limit and returns a bool. Dropping Boot from PlayfieldTest then makes it necessary to switch every caller.

In LevelFlowTests I change BootInLevel1 and the segment-trigger test over to BootGame. In the checkpoint test the two Until calls become Assert.True(Until(..., 500)), so the frame budget stays at 500 and the assertion stays visible in the test. A likely behaviour shift is that the playfield tests now get the tagged MainGame. That is worth confirming when the suites run. The tests themselves pin down the behaviour: each one should still pass with the shared boot.